The comment in OnDialogSizeChanged says each symbol column is a flat 30 pixels wide. The column-count calculation actually scales that width by the DPI factor. Anyone reading the comment on a high-DPI display would misjudge how many columns fit. The comment should describe the real calculation.

OnDialogSizeChanged computes _columnCount as the dataGridViewSymbolTable width minus 20, divided by (int)(30f * _scaleFactor). It rebuilds the grid only when that count differs from _lastColumnCount. The comment above it says a column is simply 30 pixels wide and that a width of 476 gives 15 columns. It never mentions _scaleFactor. That is only true at scale 1. At a higher scale the same width yields fewer columns, and the comment would mislead someone tuning sizes or chasing a layout complaint.

The code is correct, so I am only rewording the comment. It should say that the 30 pixels are multiplied by the DPI scale factor, which probably matches how the columns are sized elsewhere; I should confirm that. It should also say that the 476/15 example holds at scale 1. The 20-pixel scroll-bar allowance and the rebuild-on-change note stay as they are. No behaviour changes, so no test is needed.